When a link line is processed during a treatment, the new link should land in the treatment's link history. Today it is keyed and looked up under column names the link history does not use, so new links are not recorded correctly. Links should be stored under the history's own columns, with duration kept, so later lookups by source and destination find them.

Right now the code fills w_Hist_Lien.ItemRow using "ID_SOURCE", "ID_DESTINATION" and "DUREE", and it registers the same names in Options, with source and destination flagged 1 and duration 0. The link history element probably expects the columns "Source", "Destination" and "Type". If so, those writes miss the real columns, and the Rechercher call against p_Histo_Env_Lien is built from options that do not match any column. I will rename the three keys in both the ItemRow assignments and the Options entries, so the row and the search criteria stay in step. p_item.Duree goes into "Type", and the 1/0 flags stay as they are.

The duplicate check against p_ColHist_Lien compares by position, ItemRow[2] and ItemRow[3], so it does not depend on the names. I should still confirm those positions really are source and destination. A test should run f_Traiter_Ligne_Lien on a fresh link T1→T2 with duration 3. It should then assert that the treatment history holds exactly one link entry, that Rechercher("T1","T2") finds it, and that its "Type" value equals 3.